The object-log admin page has several faults. The "Delete year" button is supposed to remove only log entries older than a year, but today it behaves like a clear with no age limit, so this year's entries can be lost as well. The log grid shows soft-deleted rows whenever no search filter is given. In the search form, the user picker stores the last name as the value and shows the user id as the label, when it should be the other way round. The log detail view renders only one of its two tabs. All four should work as users expect.

The riskiest fault is in the clear action. The settings tab builds the "DeleteYear" button with the query string ClearType=year, in lower case. The clear handler switches on BaseDetail["ClearType"] and has only "Week" and "Month" cases, which add a getdate()-based cutoff of 7 or 30 days. An unknown value falls through to default, which adds nothing, so the where clause keeps only the ProgramId condition. A year clear therefore probably removes every log row for the program, including today's. I am adding a "Year" case that appends logDate<DATEADD(year,-1,getdate()), which keeps the age measured on the database clock like the other two cases. I am also changing the button's query string to ClearType=Year so it matches the case label exactly. I could lowercase both sides of the switch instead, but the Week and Month labels are already capitalised, so fixing the one caller keeps everything consistent. I am extending the comment above the switch to cover the year rule.

In the grid loader, the where builder collects fragments that each start with "and(". The " where (Deleted=0)" prefix is only added when where.Length != 0. With no filters at all, ObjectLogHandler.Loads gets an empty clause, and deleted rows probably show up. The simplest fix is to always prefix the Deleted=0 condition. Every fragment already begins with "and", so concatenating it after " where (Deleted=0)" still gives valid SQL whether or not any filters were appended.

In the search form, the user selector sets ItemAttribute.ValueKey to "LastName" and TitleKey to "UserId". That means the submitted value is a surname, while the filter logic probably expects a user id. I am switching to DataValueField "UserId" and DataTextField "LastName", so the id is submitted and the name is displayed. I still need to check that the component type used for this subitem actually reads those two attributes, and that the search filter then compares the value against UserId.

In the detail view, the final call hands MainItem to ElementCompiler.Compile. The existing comment even says that compilation starts from MainItem rather than Page, and that is why only one tab appears. Passing Page instead renders both tabs, and I am rewording the comment to match. Because the rows whose ItemIsCompiled flag is reset earlier in that method are probably descendants of Page too, they should still be recompiled. That is worth confirming.

For tests, the important one pins the year clear. Insert an ObjectLogs row dated getdate() with Deleted=0, post to /admin/ObjLog/clear/?ClearType=Year&Confirm=True, and assert that the row can still be selected afterwards. A companion test with a row dated more than a year back would confirm the other side of the cutoff. It would also help to have a grid test with no filters that checks a Deleted=1 row is absent.